When the application runs under Mono, login fails right after the credentials are accepted. Storing the user's config path as the log directory setting throws. On Mono, login should go on to load the licence and parameters and open the main form, as it does on .NET.

After a successful login, the code writes GlobalUsuario.PathConfig into ConfigurationManager.AppSettings["logDirectory"]. It then loads the licence through LicencaBLL, reads the EDITAR_CAIXA_ALTA parameter and shows the main form. Under Mono, AppSettings is a read-only collection, so the assignment throws NotSupportedException. That exception stops the startup sequence before the main form appears. I will wrap only that assignment in a try and catch NotSupportedException alone. Anything else should still surface, and the following steps should run as before. I will add a comment saying the value is not kept on Mono.

I am not checking the runtime up front or copying the collection. The write is a side channel, and catching the specific failure keeps .NET behaviour unchanged. The cost is that on Mono "logDirectory" stays at its configured or default value. The logging code that reads it still needs a look, to see where logs end up on Mono. A test should confirm that a read-only AppSettings no longer blocks the main form from starting.